In BattleEffect_ChangeBattlePeriodDurationValue, the part that evaluates the interpreted expression and applies it to active period durations uses placeholder local names: obj, num and num2. Someone reading it cannot tell which value is the raw interpreter result, which is the parsed float, and which is the whole-round amount applied to RemainingRound. I want these locals to have descriptive names so the method is easier to follow and maintain. Its behaviour must not change at all.

Right now the method runs Interpreter.Execute on the interpreter tokens and stores the result in obj. If that result is a string, it tries float.TryParse with NumberStyles.Any and CultureInfo.InvariantCulture into num, and on success replaces obj with num. It returns early when obj is null or not a float. Otherwise it floors the value with Mathf.FloorToInt into num2. Then it walks the target's active periods, skips any whose Period.Type differs from PeriodType, and adds, assigns or subtracts num2 on RemainingRound depending on Operation. The names say nothing about what each value holds, and num next to num2 invites mixing them up.

I'll rename obj to result, num to parsedValue and num2 to roundDelta. The name roundDelta fits the Addition and Subtraction cases, and it still reads fine for Affectation, where the value is assigned directly. I'm keeping everything else as it is: the explicit string cast, the null-or-not-float check, the comments about invariant parsing and flooring, and the spelling of activePeriode. Touching those would make the change more than a rename. All three variables are method locals, so nothing outside the method depends on them. The only thing to check is that every use inside the method is renamed and none of the new names clash with an existing local. There is no new behaviour to test. Any existing tests for the flooring (2.9 becomes 2, -0.5 becomes -1) and for locale-independent string parsing should pass unchanged.